When replay gain is turned on (or off, or its gain or normalization settings are changed) while a track is playing, the change takes effect at first. It is lost once I seek within the same track: playback goes back to the gain settings the track was started with. A live change should stay in effect for the whole track, seeks included. Otherwise a -20 dB track that I enabled replay gain for suddenly plays at full level after a seek.

PlaybackTrackSource gets its gain settings from the immutable Request at construction. ConfigureGain updates the live _gain provider and the _processed normalization flag, but it never records the new values anywhere else. CreateProcessingChain builds a fresh ReplayGainSampleProvider and VolumeNormalizationSampleProvider from Request.Gain, Request.ReplayGainEnabled and Request.NormalizationRequested. So whenever the chain is rebuilt, which seeking probably does, the source falls back to the original request and drops any live change.

I'll keep the current selection in three fields: the ReplayGainSelection, the replay-gain-enabled flag and the normalization-requested flag. The constructor seeds them from the request. ConfigureGain overwrites them before it touches the live providers. CreateProcessingChain reads the fields, not Request. I could replace Request with a `with` copy each time instead, but Request is a public property that other code may treat as the request the track was started with. Changing its meaning is riskier than keeping the state private here. The normalization rule stays as it is: normalization is on only if requested and either replay gain is off or the selection has no gain. Applying the same rule in both places keeps a rebuilt chain identical to the configured one.

The test should start a track with a -20 dB gain selection and replay gain off, enable replay gain through the player, seek, resume and read samples directly from the output source. The peak should land in a small range near the attenuated level, not near full scale. That pins down that the live setting survives the rebuild. A test wave player that holds on to its source lets the test pull the samples itself.